Set_Appserver takes two parameters named valueA and valueB, and the fields that store them are named the same way. Callers, including COM clients reading the IKSoParam interface, cannot tell which argument is the host:port address and which is the service name without reading ServiceWrapper's comments. The parameters and fields should carry names that say what they hold. Behaviour must stay exactly the same.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and then builds a new ServiceWrapper<IKSoParamWCF> channel from the same strings. InicializaServer replays those stored values when it rebuilds the channel before replaying the last ProgramLogin. ServiceWrapper puts the first argument after "net.tcp://" and the second after the slash. Its doc comment says valueA is host:port and valueB is the service name. So the meaning is fixed, but it appears only in that comment. I'll rename to address and serviceName everywhere: the fields, the Set_Appserver parameters, the IKSoParam declaration, and ServiceWrapper's constructor and its summary.

Argument order stays the same, so callers binding by position keep working. The interface keeps its Guid. Only parameter names change in the COM type information. Named-argument callers in .NET would break, and I still need to check whether any exist. A test should check that Set_Appserver followed by a call reaches net.tcp://address/serviceName. It should also check that InicializaServer reconnects with the same two values in the same order.